In HGDance, the arrow pooling and scoring helpers use single-letter names such as `o`, `i` and `j`. When you read DoHacking and RemoveArrow, you have to work out which index is the lane and which is the position of the arrow within that lane. Rename these for clarity without changing gameplay, so that later edits to the dance minigame are less error-prone.

Right now the pool setup loop creates each arrow into a local called `o`. It sets the arrow's localPosition to disabledPos and enqueues an Arrows wrapper built from the transform and its SpriteRenderer. DoHacking takes `points, i, j`, calls Hack(points), then calls RemoveArrow(i, j). The comment there has to explain that `j` is always 0. RemoveArrow indexes `arrowsActive[i][j]` three times: it enqueues the arrow back into arrowPool, moves its transform to disabledPos, and removes it from the lane list. From that usage, `i` selects a lane list in arrowsActive and `j` selects an arrow inside it. So `lane` and `arrowIndex` are the honest names, and `arrow` fits the instantiated transform.

This is a pure rename. I'm keeping the behaviour exactly as it is, including the repeated indexing and the Remove-by-value call, rather than also refactoring to RemoveAt or caching the element. That keeps the change trivially reviewable. The comment in DoHacking needs updating to refer to `arrowIndex` instead of `j`. Because these are private methods with positional int parameters, callers pass arguments in the same order and need no edits. I'll still search for any named-argument uses to be sure. No test should change. Existing behaviour around scoring and returning arrows to the pool should pass unchanged.